Several WorkManagement base components and collections declare per-type interfaces, such as the one for the ActivityCategory base, that nothing defines. The module therefore does not build, and callers cannot depend on an abstraction. Each base type needs its own interface, so the code compiles and callers can program against it.

Classes like EstimatedVehicleUsageBase, GlobalWODetailPageBase and GroupProjectToolCostCollectionBase already list an interface named after themselves with an "I" prefix. The ActivityCategory business object probably does the same, though I still need to check its class declaration. For now I am declaring empty marker interfaces next to each class. A single component derives from Welririx.Core.Business.IComponent, and a collection derives from IComponentCollection. Derived types like GlobalWOLogDetailPageCollection get an interface that extends their base's interface. The "members that its callers use" summary leaves room to move members in later. I am not designing a full surface now, because that would take a caller-by-caller audit.

Adding IComponent makes the using for System.ComponentModel a hazard. That namespace also has IComponent and Component, and with both imports ": Component" would probably be ambiguous. So I am dropping that import and fully qualifying the base interface. I am also removing other imports this file probably no longer needs, including Documents, Events and Attachments. The real test is that the module compiles and that each base class can be assigned to its interface.